The UI and analytics code is cluttered with casts and conversions that do nothing: `as GameObject` or `(GameObject)` on results of `Instantiate` that already return a `GameObject`, and `.ToString()` on values that are already strings. This noise hides intent and triggers redundant-cast warnings. It should be cleaned up across the project without changing any runtime behaviour or the analytics event payloads.

In the shop window, `GameObject.Instantiate(ShopObject, position, rotation)` is followed by `as GameObject`. With the generic `Instantiate` overload, passing a `GameObject` already gives back a `GameObject`, so the cast does nothing. Likewise, the analytics callbacks for "shop_video_money" and "shop_video_fuel" call `.ToString()` on entries of `Constants.missionScenes`, both for the "current_level" value and for the per-mission keys. If that array holds strings, which the removals elsewhere suggest, those calls just return the same string. I plan to drop the casts and the redundant `.ToString()` calls and keep everything else the same. The `.ToString()` on `MissionList.GetState(m)` stays, because that value is probably not a string.

The same pattern shows up in the windows manager's "fuel_end" logging, the hangar, weapon and cards cell cloning, the radar target icons, and the lazy creation of `VideoAdNotReady`, `TopPanel`, `Popup` and `ShopScreen` from `Resources.Load`. I'll clean those up together so the style stays consistent. In those `Resources.Load` calls, the inner `as GameObject` has to stay, because `Load` returns `Object`. Only the outer cast goes. In `BonusesManager`, the extra parentheses and the second float cast are harmless to remove, since dividing a float by an int still uses float arithmetic. No new tests are needed. Compiling cleanly and seeing unchanged keys and values in the logged analytics dictionaries is the check that matters.